The public counterparty API says a create or update succeeded when storage actually refused it. A failed create still goes on and ends with "Request Created". A failed update still renames the counterparty on linked contracts and reports success. Both should fail plainly so clients do not trust data that was never saved.

An unusable account id comes back as 203 Non-Authoritative Information, which clients read as success. It should be a client error. The counterparty detail XML also breaks when a value holds characters like "&" (for example "Smith & Sons"). It should return well-formed XML.

Today the create path in the controller calls the counterparty manager. When the result shows a failure, it logs an ApplicationException through oeContracts365ErrorLog and then falls through into the audit-rule region and the rest of the flow, ending at the shared "Request Created" OK response. The update path has the same shape: the failure branch logs with the counterparty id and old name, then carries on to the relationship queueing. Worse, the block that rewrites contract counterparty names only checks that cntctEntity is not null. So a rejected update still renames the old counterparty inside the first matching contract's semicolon-separated Counterparty field.

The controller can only react to failures the manager reports, and the manager mostly hides them. In UpdateCounterparty, commandResult starts true and only an exception sets it false. The return value of objTableStorage.Merge is thrown away, so a merge that quietly fails still reads as updated. I will have it treat a null Merge result as failure and fix the comment to match. In CreateCounterparty, the id is probably set before the insert is known to have worked. I will clear counterpartyId in the branch where the insert does not go through, so the controller's empty-id failure check actually fires.

In the controller, both failure branches should return right after logging, with an error response. I am choosing 417 ExpectationFailed with "Counterparty could not be created" and "Counterparty could not be updated". Throwing instead would lose the logged context and turn this into a generic 500. Adding flags to skip later steps would leave the audit, cache and queue steps free to run by accident. For the contract rename, I will add isupdated to the condition rather than move the block. That keeps the cache update and contract lookup order as it is, and the early return in the failure branch covers the rest.

Each "Invalid account id" response currently uses NonAuthoritativeInformation, a 2xx code that many clients treat as success. I will switch each of them to BadRequest. The message text stays the same, and I will also leave the separate counterpartyid, status and counterpartytype checks alone. Anyone who matched on 203 will see this change, but 203 was never a sensible signal for a rejected id.

The detail endpoint builds XML by joining entry.Key, entry.Value.StringValue and closing tags. A value with "&" or "<" yields malformed output. I will pass each value through System.Security.SecurityElement.Escape, which handles the five XML special characters without pulling in an XML writer. Keys are property names I control, so they stay as they are. The other branch of that loop, above the string-value case, still needs a look to see whether it emits raw values too.

Tests should pin the outcomes, not the mechanism. A POST with an oversized Notes value, longer than a table property may be, must return 417. A normal POST then gives an id. With a contract pointing at "Acme", a PUT that renames to "Acme Ltd" with oversized Notes must return 417, and GetContractsByCounterpartyAll for "Acme" must still return exactly one contract, showing the rename never happened. A separate test creates "Smith & Sons" and asserts the detail body holds "Smith &amp; Sons" inside the CounterpartyName element.